The image-ratio component misbehaves in two ways. In the mode that fills the screen height, images come out at the wrong size whenever the main canvas is scaled. There is also no way to keep an image's aspect ratio when its height comes from its anchors. It should be able to fix its width from the anchored height instead.

In the existing branch, the check already converts the rect height into screen units by dividing by mainCanvas.transform.localScale.x. The factor applied to localScale does not do that. It is just Screen.height over rect.height. With a canvas scale other than one, the image ends up scaled by that canvas factor relative to the screen. Since the scale is applied inside the canvas, the factor has to be divided by the canvas scale too. Then the condition and the result use the same units.

For the new need I add a mode beside the existing one that sizes the vertical axis from the anchored horizontal span. The new mode mirrors it. It reads the Image's mainTexture width over height as the aspect, then sets the horizontal size with SetSizeWithCurrentAnchors. That size is the vertical anchor span times Screen.height times the aspect. I cast to float so integer texture sizes don't truncate. I skip the Debug.Log the sibling case has. The new value has to be added to the State enum wherever that lives. A test should check that an image with known texture size and vertical anchors gets the expected width.